Three problems in the country-route game need fixing. Cyprus cannot be reached, because no country lists it as a neighbour. An empty or non-numeric "extra guesses" field crashes the start of a round; it should count as zero instead. After a round is won or lost, typing more countries still costs guesses and can push the counter below zero. A finished round should accept no further guesses.

Right now the neighbour table gives Turkey only Greece and Bulgaria. A shortest-path search starting from or ending at Cyprus can therefore never connect it to the mainland. The fix is to add Cyprus to Turkey's list. I still need to check whether Cyprus has its own entry listing Turkey, so the link works in both directions.

Round setup calls int.Parse on txtAdditional.text, which throws when the field is empty or holds anything other than a whole number. I'll switch to int.TryParse with an out variable. It leaves zero on failure, so I can ignore its result and add that variable to the route length minus two. I could validate the field and show an error instead, but treating junk as no extras matches how a player would read an empty box. I'm updating the comment that warns about the throw.

TryCountry currently only skips the start and goal, so it keeps colouring and counting guesses after a win or a loss. I'll add !blnWin and intGuessesLeft > 0 to its guard. A finished round then ignores input, and the counter can't go to -1.

Tests should cover four cases. An empty extra field gives "Guesses: 1" on a route that would otherwise allow one guess. Greece to Cyprus through Turkey wins with zero extras. An extra guess after a win never shows "Guesses: 0". A second guess after a loss never shows "Guesses: -1".